Converting a collection of objects to a DataTable fails when any property has a nullable type such as int? or DateTime?, because DataTable columns cannot take a Nullable<T> type. Null property values also fail to store. Objects with nullable properties should convert cleanly, with nulls becoming database nulls.

The extension method builds a DataTable from the first element's public properties. It adds one column per property, using the property's declared PropertyType as the column type. Then it fills each row by reading every property value into dr[i]. DataColumn does not accept Nullable<T> as a data type, so any int? or DateTime? property probably makes Columns.Add throw. Even for reference-type properties, a null value assigned into a DataRow needs to be DBNull.Value instead.

I plan to unwrap the column type with Nullable.GetUnderlyingType, falling back to the declared type when it returns null, which it does for non-nullable types. That is simpler than a per-type mapping, and the column can already hold DBNull. For values, I will coalesce null to DBNull.Value. Non-null boxed nullables already arrive as the underlying type, so they fit the column. A test should pin down a class with an int? property holding both a value and null. It should check that the column type is int and that the null row reads as DBNull.